The parallel import routine has a parameter called stopRebuild, which reads as if it aborts a rebuild that is already running. What it actually does is skip the index-rebuild step when the FTS table is missing. I want the name, the doc comments and the callers to describe that behaviour correctly so readers stop misunderstanding it. Behaviour must stay unchanged.

In ImportFilesInParallel, the boolean stopRebuild only affects the final step. When hasFtsTable is false and the flag is not set, the method reports "Rebuilding indices..." and calls ImportBatchAsync with recordsStored. If the flag is set, that step is skipped. Nothing in it stops anything midway, so "stop" suggests cancellation, and cancellation is actually handled by ct. I am renaming the parameter to skipRebuild. I am not inverting it into a positive "rebuild" flag, because that would flip its meaning and the default value, and every call site would then need its logic changed, which is risky.

The doc comment on the method and the inline comment above the rebuild block both mention the old name, so they need updating too. ImportFilesAsync passes the argument by name, stopRebuild: !forceRebuild, so it must become skipRebuild: !forceRebuild or it will no longer compile. I should search for any other named-argument callers. Behaviour stays identical, so existing tests should pass unchanged. A useful test would check that the rebuild is skipped when forceRebuild is false and the FTS table is absent, and runs when forceRebuild is true.